A PartsBrands setting like "铰链,A;拉手,B;" breaks the parts-brand column in the BOM Excel export. The empty entry after the trailing ';', or any entry without a comma, causes an error. Such entries should be ignored so the valid brands still appear and the export keeps going.

Today the code trims PartsBrands, splits it on ';', and for each entry checks whether panelData.Name contains the part before the comma. If it does, it writes the part after the comma into the cell. The old comment says every entry needs a comma, but nothing checks for one. An entry like "铰链" or the empty string left by a trailing ';' has no index 1 after Split(','). The empty string is the worse case, because Name.Contains("") is always true, so the indexer always runs and throws. I guard each entry with Contains(",") before the name test. That skips malformed entries and keeps the last-match-wins behavior for valid ones. I prefer this to stripping the trailing ';' alone, because that would still fail on "铰链" without a comma.

The same pattern exists in other places: the temper list, the hinge-brand loop (where the throw hits the catch and stops filling the row), and the linkName parse in the data model. Each needs the same guard. Any other Split(',')[1] loops still need a check. A test should run "铰链,A;拉手,B;" and a comma-less "铰链;拉手,B" through the export. It should confirm there is no exception, that 铰链拉手 gets B, and that later cells in the row are still filled.